Grasshopper IFC components reach the shared IFC store through the singleton accessor `belvaFenPriority.Instance.Model`. "Model" is a vague name: it does not say that it holds the IFC database that every new entity is created in and that `setData` receives. That accessor is being renamed to say what it holds, and every component, IFC and Revit alike, has to follow the new name. The curve-style components here must build exactly the same entities in the same order as today. Component GUIDs stay the same, so existing definitions keep loading and solving as before.

Both curve-style components in this file take the store from `belvaFenPriority.Instance.Model` up to three times per solve. It goes to the `IfcColourRgb` constructor when the colour is not `Color.Empty`, and to the `IfcCurveStyle` constructor. It also goes to `setData` together with `pids`. The current component names the style; the older one, which keeps the same colour rule, does not. Nothing in their logic is wrong. The only issue is the name of the accessor, and that is what the rename addresses.

I could keep `Model` as a forwarding alias and move callers over slowly. That would leave two names for one object, and new code would pick one more or less at random. The project is compiled as a whole, so a straight rename of every call site is simpler. Any site I miss shows up as a build error, not a runtime fault. I use the same accessor expression everywhere instead of caching the singleton's store in a local variable, so each call site stays a plain substitution and is easy to review.

The rename must not change behaviour. `Color.Empty` still means no colour entity is made. Only `width > 0` produces an `IfcPositiveLengthMeasure`. `pids` still ends with the curve style's step id, after the colour's. Other places depend on members reached through the accessor. The Revit components walk `Context.mDeclares`, call `Context.AddDeclared` and `Project.AddDeclared`, and build `IfcTypeObject`, `IfcPropertySet`, `IfcPropertySingleValue`, `IfcAnnotation` and `IfcExternallyDefinedHatchStyle` from it. They all need the same change. The property's own declaration on the singleton probably needs to be renamed too, and that still needs a look, along with any other files that use the old name.

A test should solve both components with a colour and a positive width, and again with `Color.Empty` and a width of 0. It should check the output presentation style, the `Name` only on the current component, and the `pids` sequence that `setData` receives. The results should match what the components produce today. A clean build with no remaining `Instance.Model` references is the other check.